The window-state refresh in MainWindow works correctly, but a few of its visibility and enabled rules are written as conditional expressions that return true or false, such as "own?true:signed". These are harder to read than the plain boolean logic they stand for, and they make the logout rule look different from the rules around it. I want these rules written as ordinary boolean conditions, with every control behaving exactly as it does today.

Three boolean expressions in the refresh are written as ternaries. The dashboard visibility flag ui is "own?true:signed". The power button's enabled condition ends in "(own?true:signed)". The logout button uses "!known||busy||exiting?false:signed". The first two are simply own||signed. For the third, the conditional operator binds more loosely than ||, so it reads as "(!known||busy||exiting)?false:signed". By De Morgan's law that is known&&!busy&&!exiting&&signed. The new form also matches login.Enabled and power.Enabled, which already begin with known&&!busy&&!exiting. The operands are plain bool locals and fields, and the ternaries have no side effects, so dropping them changes neither evaluation nor outcome. I am leaving the status text chain as it is. That one picks among strings, so a ternary is the right tool there, and its comment records the order the checks must follow.

This is a readability change only, so nothing else in the class should need to change. The case I most want to confirm is the precedence reading of the logout expression, because misreading it would quietly change when logout is enabled. A test should go through the combinations of known, busy, exiting, own and signed. It should check that dashboard and signIn visibility, power.Enabled and logout.Enabled come out the same before and after. It should pay particular attention to the signed-out case where this client owns the tunnel: there the dashboard and power button must stay available, and logout must stay disabled.